The local variable that sets the service binding's buffer limits is named iMilitoMegabyte, which is unclear and misleading: it holds 32 MB, not one megabyte. It should have a name that states its purpose, so readers understand the limit without guessing, while runtime behavior stays exactly as it is.

Right now the code computes 1024 * 1024 * 32 into iMilitoMegabyte. It then assigns that value in one chained statement to the binding's MaxReceivedMessageSize, MaxBufferSize and ReaderQuotas.MaxArrayLength. The comment above the assignment already says the goal is to raise the buffer sizes to 32 MB. The variable name contradicts that comment. "Megabyte" suggests a single unit, and "Milito" is unclear. So anyone tuning the limit could misread what the value means.

I'll rename it to iBufferSize. That keeps the file's existing i-prefix style and matches the comment. I'm not moving it to a constant or a setting, because that goes beyond a naming fix. The value and the chained assignment stay the same, and the variable is local and used only in that one assignment, so nothing else needs to change. No new test is needed beyond confirming that the code still builds and the binding limits are unchanged.